In the bake routine, the list of Mecanim tracks is named `animators`, even though the method also drives a separate `animator` object. The two names are easy to confuse when reading or changing the baking loop. The list should have a name that says what it holds, with behavior unchanged.

Right now OnBake walks the parent DirectorGroup's children and collects every child whose exact type is MecanimTrack into a list called `animators`. Then, for each baking step, it ticks every entry at the current time, dispatches events through the Player, and calls `animator.Update(delta)` on a separate animator. The local `animator` and the list `animators` differ by one letter yet hold unrelated things: one is an animator component, the other is a collection of tracks. That is an easy source of mistakes, so I'm renaming the list to `mecanimTracks`, which matches its element type.

This is a rename of a local only. The filter, the loop bounds, the tick order, and the `animator.Update` call all stay the same. Nothing outside the method refers to the local, so no other file is affected. Existing bake tests should pass unchanged, and the only check needed is that the code still compiles.